When a run ends, a road ticket collected during the run does not give the player a lottery draw, and the tavern line on the results page does not reflect it properly. After four chests are opened and the results appear, the tavern entry should read X1 and the player's lottery draw count should rise by one.

In Fight_WinPage, the results are built with a series of Add calls, each pairing an item id with a count from the run state. Notes go to 30007, candy to 30008 and musicChip to 30010, but state.tavern goes to 31015, which breaks that sequence. The tavern reward is probably filed under the wrong item, so it never turns into a lottery draw. The narrowest fix is to pass 30009 for state.tavern and leave the other Add calls and the fight-type branch alone. I still need to check that 30009 is the lottery-draw item the rest of the code expects.

The test plays a run and hits four chest pickups (33008), one road-ticket pickup (33009) and 32001. It kills the player, then opens all four chests through Fight_Reward, clicking the chest, firing the itemCB animation callback and clicking the icon each time. It then checks that the chest page is hidden and the win page is active, that the tavern Text reads "X1", that LotteryCount rose by exactly one from its starting value, and that Engine.Errors is empty.